Photo geotagging from an INS file has two faults. When the INS data holds no photo marks, the run fails instead of finishing; it should still write the photo list, with every photo present but no position. Also, the photo folder scan accepts any .jpg or .bmp whose name merely contains the date-time pattern, so a file like "x20200601_025954.jpg" is read as a photo. Only names that are exactly the pattern, with or without milliseconds, should be read. Both matter because real survey folders contain stray files and runs without marks.

Today the photo step gathers file names with Regex.IsMatch against two patterns: eight digits, underscore, six digits, with or without a trailing underscore and three digits. Neither pattern is anchored, so any name that contains that run of digits passes. A prefixed name like "x20200601_025954" is taken, and so are names with extra text after the stamp. I want both patterns anchored with ^ and $ for the .jpg and the .bmp loops, so the whole name has to be the stamp.

The second fault is in the matching loop. For each photo time, diff starts at 8000 ms and nodeT starts at markTimes[0], and the loop keeps the nearest mark inside that window. When the INS file has no photo marks at all, markTimes is empty and the markTimes[0] read throws before the loop runs, as the existing comment admits. The fix I prefer is to start nodeT at a sentinel, 1 January 1970, instead of at a real mark. That avoids the empty-list index and also stops a photo with no mark in range from quietly taking the first mark's time. The alternative, checking markTimes.Count up front and bailing out early, would skip writing the output file, but the wanted behaviour is that every photo still appears, just without a position. I still need to look at the code after the loop to confirm it treats the 1970 value as "no match" and writes the photo with zeros; the comment I am writing says it leaves the photo out, so that check has to hold.

Edge cases: a photo whose nearest mark is exactly 8000 ms away is not taken, since the update needs a strictly smaller difference. A folder where nothing matches simply yields no rows. Anchoring must not drop the legitimate "yyyyMMdd_HHmmss" .bmp name already used in the test.

For the test, I want the geotagging run reusable, so I wrap the form setup, the handler call and the parsing of photoDBR.txt in a local Func that returns the rows; the first call keeps the existing assertions. I add a photo named "x" plus a stamp, and the expected row count stays 4, which pins the anchoring. Then I rewrite t.ins with InputFiles.Ins(dir, "t.ins", 10), which probably produces data without marks, run geotag again, and assert every value in every row is zero. That pins both that no exception is raised and that photos are still written.

One practical snag: the closed form's INS reader apparently keeps the file open until it is finalized, so overwriting t.ins would fail. I force GC.Collect and GC.WaitForPendingFinalizers before rewriting it. That is a test-side workaround; whether the reader should release the file on close deserves a separate look.